The profile settings panels for sinter frames, bar/pin profiles and milling strategies carry redundant local variables that only alias another local. For example, `item` is just a copy of `selProfile`, `item2` of `profileItem`, and `m` of `profile`. The null check then runs on one name while the member access happens through the other. That makes the default-for-material handler and the multi-copy loops harder to read and review than they need to be. I'd like these aliases gone so each block uses one clearly named variable. Behaviour must stay exactly the same.

In the sinter frame panel's handler for the "default for material" checkbox, the selected object is cast to `SinterFrameProfile` and stored in `selProfile`. That is immediately copied into `item`, and the guard reads `selProfile != null` but then `item.Mat != null`. Everything after that uses `item`: the `GetAll` call, the `CompareTo` filter, the `p2` parameter of the overwrite question, `SetAsDefault` and `RemoveAsDefault`. Because the two names always point to the same object, the code is correct. But a reader has to confirm that the null check on one name covers the dereference of the other. The multi-copy loop has the same pattern: `item2` aliases `profileItem` and is used for the `ItemObject` null check and the `is SinterFrameProfile` pattern match.

The fix is simply to delete the alias and use the original name everywhere it was referenced. I prefer this over keeping `item` and dropping `selProfile`. `selProfile` says what the value is, and `item` would clash in meaning with the `ProfileItem` wrapper and with the loop variable `item` used later in the copy loop. Renaming `profileItem` to something else would also be churn for no gain. Since each alias is assigned once and never reassigned, substitution cannot change behaviour. The null-conditional structure, the order of checks, and the early `continue` stay the same. The code before the guard still dereferences `(profileOLV.SelectedObject as ProfileItem).ItemObject` without a null check on the cast, and this cleanup leaves that as is.

The sibling panels have the same aliasing. The bar profile panel uses `m` for `profile`, including inside the overwrite message, the `string.Format` default text and the set/remove calls. The milling strategy panel uses `itemPart` followed by `part` or `profileItem`. I'll apply the same substitution there so the three panels stay parallel and a reader moving between them sees the same shape. In the milling panel, the cast can go straight into the name used afterwards.

Testing should confirm nothing moved. Checking the default box on a profile with a material should still prompt once for each existing default of that material and set the default only if every prompt is confirmed. A profile without a material should still be ignored. Unchecking should still remove only that profile's default mark. Multi-copy should still skip entries that are null or have no `ItemObject`, and still copy sinter frame profiles from their stored values.